The Frontend and LocalGame test helpers each carry their own copy of the "press a button for one frame" helper and the "let the game run until a condition holds" helper, with small differences between them. Tests in both folders should share one version of each. That way input simulation and waiting behave the same everywhere and can be maintained in one place.

The Frontend helper class has a Press(Buttons) that always writes controller slot 0. It sets the old state to a default GamePadState and the current state to one holding the button. It also has a WaitUntil that polls a condition through fixture.Run every 15 ms for up to 10 seconds. The LocalGame helper has a slot-aware Press and a WaitFor that polls every 20 ms with a 120-second default and a failure message. The two pairs do the same jobs, so I'm moving one pair into GameFixture: an instance WaitFor(done, seconds) and a static Press(slot, params buttons). Every test class already holds a fixture, so that is the natural home. Keeping either helper class as the owner would make one test folder depend on the other.

Both helper files then lose their copies along with the now-unused System.Diagnostics and System.Threading usings. The Frontend call sites become GameFixture.Press(0, …). Where they used WaitUntil they become fixture.WaitFor(…, 10), which keeps their 10-second limit. The poll interval moves from 15 ms to 20 ms, which probably doesn't matter. Old-state construction differs slightly between the copies, a default GamePadState against one built with an empty button array. Both hold no buttons, so the edge-press behaviour tests rely on should not change. Further callers may still need a look.